The shared helper that writes operation-log entries and zips or unzips folders fails quietly. If fetching the server date fails, each log method goes ahead and inserts a row with a bad or empty date. If zipping or unzipping throws partway through, file handles stay open, which locks the zip and the extracted files. If a subfolder fails while the file list is being built, the zip is still made from an incomplete list and reported as a success. Every failure should stop the operation and reach the caller, and no files should stay locked.

Every operation-log writer in this class follows the same pattern. It calls GetDate with sDate and sErr by reference, stores the result in iRowsAffected, and then builds an INSERT INTO OPERATION_LOG using sDate. Nothing reads that result before the insert. If the date lookup fails, sDate keeps its old value, probably empty, and the insert runs anyway. At best a log row gets a meaningless timestamp. At worst the insert fails with an error that hides the real cause, which GetDate has already written to sErr.

The fix is to stop right after GetDate whenever it does not report exactly one row, and to return that value unchanged. The callers already read iRowsAffected as these methods' result, so passing GetDate's code through keeps its sErr message intact. A new error code would be less useful. I apply the same check in all eight writers, including the one that loops over oDtLogDetails rows. In that one the early return also prevents a half-built batch of detail inserts.

The zip method creates its FileOutputStream and ZipOutputStream inside the try block, and a FileInputStream for each file inside the loop. All three are locals in those blocks, so the catch and finally cannot reach them. If reading one file throws, both the output zip and that input file stay open until the Java runtime collects them. That keeps the destination locked, so the File.Delete of the old zip on the next run can probably fail. I move the three declarations to the top of the method, initialised to null, and close them in the existing finally, ahead of the progress-bar cleanup. The zip stream is closed before the file stream under it. Each output close sits in its own empty try/catch, because closing a half-written zip can throw, and that must not prevent the file stream from closing or skip the progress-bar code. The loop probably already closes each input file after copying it. If so, the finally may close the last one a second time. A second close on a Java FileInputStream does nothing, so that is harmless. I still need to check the loop body to be sure.

Unzip has the same problem in reverse. The FileInputStream, the ZipInputStream and the per-entry FileOutputStream are all locals inside the try, and the method has a catch but no finally. I move them out and add a finally that closes the entry output first, wrapped in a try/catch, and then the zip stream and the file stream. Any exception still sets sErr and FAILED through the existing catch, and iRetVal is returned after the finally has run.

ProcessDirectory calls itself for each subdirectory and ignores what the call returns. A failure deep in the tree therefore turns into SUCCESS at the top, and the zip is built from an incomplete oDsFilesToZips. I make the loop return FAILED as soon as a recursive call returns less than 1, so the sErr set by the inner call survives. This depends on SUCCESS being at least 1 and FAILED being below it, and I need to check the Enumerators.Error values before relying on that.

Tests should cover several points. A failing GetDate must leave OPERATION_LOG untouched, and each writer must return GetDate's code. A zip or unzip that fails partway must leave its files deletable straight afterwards. An unreadable subdirectory must make the whole zip return FAILED with a message in sErr. The normal zip and unzip paths must still return SUCCESS.